The fake WFS server in the tests stops answering after a client drops a request mid-way, for example when a download is cancelled and resent. Later requests in the same test then go unanswered. The server should keep serving every request until it is stopped.

Right now Answer calls EndGetContext and handles the whole request inside one try. It only re-arms the listener with BeginGetContext after the response is written and closed. If reading the body or writing the answer throws because the client left, the catch swallows the exception and nothing listens again. The model code cancels a busy WebClient and resends through DownloadAsync, which produces exactly that kind of abandoned request. So the next request hangs.

I split Answer into two phases. The first calls EndGetContext and immediately calls BeginGetContext. If either throws, the listener was stopped and I return. The second reads and answers, and a failure there only means the client left, so the listener stays armed. Re-arming early also lets a second request arrive while the first is still being answered. RequestBody then simply ends up holding whichever body was read last. A test should cancel one request mid-flight and check that a following request still gets the answer.